In the SampleGrabber01 capture setup, the local variable that holds the selected device's moniker is spelled "Monkier1". The typo makes the code harder to read and search. Correct the spelling without changing any behavior.

The handler takes the DsDevice from the list view item's Tag and copies its Mon property into a local UCOMIMoniker. It then calls BindToObject with the IBaseFilter GUID to get the capture source filter, casts the result into capFilter, and nulls the temporary object. The local is named Monkier1, which misspells "moniker". Nothing is broken, but anyone searching for "Moniker" misses this spot, and the name reads like a mistake.

I'll rename the variable to Moniker1 and update both of its uses: the assignment from CaptureDevice2.Mon and the BindToObject call. It is a method-local, so no other file or member depends on the name. The types, the GUID lookup and the cast-then-null sequence stay exactly as they are. No new test is needed beyond the project still compiling and the capture filter binding the same way. I should still search the file for any other "Monkier" spellings.